When a field such as CommunicatieStatus, StatusTekst, UitgebreideStatus, Transactiestatus, Naam, ZenderIP or OntvangerEntiteit is null, the XML text our OBRIFEN objects produce contains a lone closing tag for that field with no matching opening tag. The resulting document is not well-formed, so any receiver that parses it strictly rejects the whole message just because one optional value was missing. A null field should come out as a proper empty element. This has to hold for every object type, not only the communication request and response classes.

Right now each XMLInnerText getter follows the same shape: if the backing field is set, it writes an opening tag, the value and a closing tag. In the else branch it appends only a closing tag, for example "</CommunicatieStatus>". A parser meets an end tag it never opened and fails. This affects every field handled this way: the status trio in the WieBenIk and Wijzigingen response classes, Transactiestatus, Naam, ZenderIP and OntvangerEntiteit. The same pattern appears in the His and Cydetec classes too, so this is not a slip in one file. The generator repeats it everywhere.

The fix I want is the smallest one that yields well-formed output. Each else branch should write a self-closing empty element such as "<CommunicatieStatus/>". I considered leaving the element out entirely when the value is null. That would change the set of elements a receiver sees, though, and the present behaviour clearly intends to mark the field as present but empty. BeschikbareFuncties already writes an empty open and close pair, so an empty element fits the existing output. I also considered a matched "<X></X>" pair. It is equivalent to a parser, but the self-closing form is shorter and easy to find when I search for this pattern. One comment in these classes says a null field is written as a lone closing tag, and another doc summary says each null one is written that way. Both need updating so they describe empty elements.

Because the pattern is spread across many classes, I need to go through every XMLInnerText implementation and search for else branches that append a string beginning with "</". Where a class uses a differently named builder, such as outputBuilder, the search has to catch that form as well. The non-null branches stay exactly as they are.

While I am in these files, I also need to touch the collection Add methods. They currently assign Item.ParentObject = Parent directly. The list's Parent is probably declared as a broader type than BaseOBRIFENObject, which is what ParentObject expects, so the assignment needs an explicit cast. I will make that cast, (BaseOBRIFENObject)Parent, in every Add alongside the XML fix. One thing to note: if Parent ever holds something that is not a BaseOBRIFENObject, the cast throws at runtime rather than failing silently. A null Parent still passes through as null. I still need to check where Parent is set, to be sure it is always a BaseOBRIFENObject.

Edge cases to keep in mind. The change is in the null branch only, so a field holding an empty string still goes down the non-null path and produces an open and close pair, as it does today. When several fields are null together, each becomes its own empty element, and the element order stays the same as now. Nested output, such as the Administratief block in the patient change request, wraps another object's XMLInnerText. It becomes well-formed only once that inner class is fixed too, which is one more reason to cover every class.

A test should build each affected object with all optional fields null, wrap XMLInnerText in a root element, and load the result into an XML parser. It should assert that loading succeeds and that each expected element exists and is empty. A second case should set the values and confirm the text is identical to before. A small test on a collection's Add should confirm that ParentObject ends up referring to the list's Parent.